Nested locking on ObjectLock and ThreadList releases too early. When a thread already holds a lock and takes a nested guard, or a nested Lock/Unlock pair on the list, the inner release drops the outer hold as well. The rest of the outer block then runs unprotected, or its own release fails. Nested pairs should behave the way Repositories already does: each inner release undoes only its own entry, and the lock stays held until the outermost release. The combinations the lock has always refused, such as upgrading from a plain read, should still throw.

Today both `ObjectLock<T>` and `ThreadList<T>` build their `ReaderWriterLockSlim` with the default constructor, which refuses recursion. Their Lock paths work around that by not entering again when the calling thread already holds a lock that covers the request. An upgradeable request with upgradeable already held does nothing. A write request with write already held does nothing unless upgradeable is also held. A read request does nothing if a read or write lock is already held. So a nested acquisition takes no extra count on the lock.

That is the bug. The matching release, the guard's Dispose or `ThreadList.Unlock`, probably exits whenever the thread holds the corresponding lock, and I should check those paths to confirm. The inner release therefore exits the only entry there is, and the outer scope loses its lock partway through. There is also a latent throw: with upgradeable held and write already taken, the old write branch enters write again, and a non-recursive lock refuses that.

I could keep the reuse approach and make every guard remember whether it actually entered, so only the entering guard exits. That means threading a flag through each guard and each `Unlock` call, and `ThreadList.Unlock` takes only a lock type, so there is nowhere to carry it. Switching both locks to `LockRecursionPolicy.SupportsRecursion` is simpler. Every Lock then enters once and every release exits once, and the lock's own counts keep nesting balanced. With that policy, upgradeable and write requests always enter, and a read request enters unless a write lock is held. A write lock already covers reading, and the comment in `ObjectLock` says the matching Unlock skips the exit in that case. That pairing has to stay consistent, so I will recheck that the release path still tests `IsWriteLockHeld` in the same way.

The explicit refusals stay as they are. These are read then upgradeable, write then upgradeable, read then write, and upgradeable then read, each throwing `LockRecursionException` with its existing message. They document the allowed orderings, and some of them would still be refused by the lock itself even with recursion on. Upgrading from upgradeable to write remains a plain `EnterWriteLock`. Nested writes now each add a count, and their exits unwind in order. The comments in `ObjectLock.Lock` need rewording, because they currently say the lock refuses recursion and that held locks are reused.

The same edits apply to both classes. The `ThreadList` code duplicates the `ObjectLock` logic in one-line form, and the two must not drift apart. Callers that relied on a nested Lock being free of cost now take a real entry each time. That should be harmless, but any caller that forgot an Unlock would now leave the lock held where it used to be masked, which is worth watching.

The test should reuse the existing `NestedPairsHoldUntilTheOuterUnlock` helper that already covers `Repositories`. For `ObjectLock`, it should push each guard onto a stack and dispose them in reverse order. For `ThreadList`, it can drive Lock and Unlock directly. The point to pin down is that after each inner release the outer lock is still held, and only the outermost release frees it.